The server detail view is gaining OAuth-related parts. While that work goes in, the Vezha plugin configuration command must keep behaving exactly as it does today. It should appear only for a central server whose plugin file exists at load time, and stay null otherwise.

At load, the view assigns OpenVezhaPluginConfigurationCommand through an unqualified SetCommand call. It does this only when IsCentralServer is true and File.Exists(VezhaPluginPath) succeeds. Otherwise the command stays null. After that, change tracking is reset so the loaded values don't count as edits. The view now also needs types from the Server.OAuth namespace, so I bring that namespace in. The SetCommand helper it relies on is probably reached as an extension method now rather than a member, and that still needs a look. C# won't bind an extension method from an unqualified call inside the class, so the call has to go through this.SetCommand.

I could add an instance wrapper named SetCommand to the view instead. That would duplicate the helper and hide which one runs, so qualifying the one call is the smaller fix. The condition, the null default and the tracking reset all stay as they are. A test should check both outcomes. With a central server and a plugin file on disk, the command is a HardCommand. With either condition false, it is null, and the freshly loaded view is not marked modified.